The calendar form's code has built up a lot of noise that makes it harder to read and maintain. There are temporaries used only once, locals that just copy a field or another local, redundant parentheses and a "minus zero" in layout maths, an unused variable, a stale version comment, and a bare object construction whose result is thrown away. The form should be tidied so each statement says plainly what it does. Behaviour must not change at all: log output, layout, holiday parsing, week numbering, loading and language switching should all work as they do now.

Most of what I want to remove in this form is indirection. Dispose and the startup routine each put System.DateTime.Now into a local DS only to call ToString on it once. The code that places the checkbox copies lblCheck.Location into a Point to read X, yet reads Y straight from lblCheck.Location a line later. The load button's handler stores binLoad.FileName in sFilename and then hands it to LoadBin. In every case the value is read once, right away, so using the expression inline gives the same result with less to follow.

The layout maths needs the most care. The row-start formula has iYbase + (iBegin - 0) * (iHt + iDist). Subtracting zero does nothing, and the comment above it already explains the spacing in terms of n*(height+4), so plain iBegin keeps it correct. The parentheses around lblText.Location.Y, and around iDist and iDista in the iWidth and iHeight divisions, have no effect on precedence: 13*(iDist) is the same as 13*iDist. I am keeping the operand order and the integer division by 12 and by 31 exactly as they are, so the cell sizes cannot move by even a pixel.

The two school-holiday readers both declare sTempOld as ",", copy it into sTemp, and then use sTemp both for ToCharArray and for the skip check. sTemp is never reassigned, so it is only a second name for sTempOld. I will use sTempOld directly and update the "if sTemp found - skip the row" comments so they name the variable that is actually checked. The "switchers found" comment went with the alias, so it goes too. Nothing in how the lines are matched against comboKid1, comboKid2 or the name lines changes.

The week-number routine sets a local iyr to GLOB_iYear at the top and uses it only when it builds mLocalDate. Using GLOB_iYear there instead is only equivalent if nothing in that method writes GLOB_iYear between its first line and the loop. That probably holds, but I need to confirm it before I drop iyr, or the dates could end up built for a different year. The "1.3 extended section" comment describes nothing in the code beside it, so it can go.

The riskiest removal is the bare new Language() at the start of cmbLanguage_SelectedIndexChanged. Its result is discarded, so it can only matter if the constructor does something on its own, such as filling in static tables that the language-change code then reads. I still need to read the Language constructor. If it has side effects like that, the call has to stay or be replaced by an explicit call. If it does not, it is only an allocation and can be removed. The same kind of cleanup applies in the other files: casts to int on values that are already int, doubled semicolons, extra parentheses around DayListTodo[i], and the BitBlt raster-op number written as CopyPixelOperation.SourceCopy. Those should follow the same rule of no behaviour change, and I keep SetFix's argument type in line with what its signature expects.

Since the goal is an identical result, a test should pin down that nothing changes. It should check that the Start and Ende log lines are still followed by the timestamp. It should check that the variable rows and the calendar grid sit at the same positions and sizes for a given panel size. It should check that the school-holiday file is parsed the same for both kid combos. It should check that entered week numbers still match the de-DE numbers shown. Finally, it should check that picking a language in cmbLanguage still relabels the form.